The test image helpers build and decode image bytes on their own, through a local stream and `Bitmap.Save`. So the tests never touch the byte conversion the desktop clients actually upload with. I want the tests to go through that same conversion, so that a fault in it shows up in the tests.

Right now `Make` draws a bitmap, sets the pixel at (0, 0) to red, and saves it into a `MemoryStream` in the requested `ImageFormat`. `AssertPngOf` reads bytes back by building a `Bitmap` over a new `MemoryStream`. Neither helper touches `FenriTec.HelperFunctions`. That means a test could pass while `ImageToByteArray` or `ByteArrayToImage` is broken, even though those are the conversions the upload path relies on. I'll route `Make` through `ImageToByteArray(bitmap, format)` and route decoding through `ByteArrayToImage(data)`, adding a short comment on why. After that the `System.IO` using is no longer needed.

`ByteArrayToImage` probably returns an `Image`, so I cast it to `Bitmap` to keep calling `GetPixel`. That cast needs a check: if it hands back something other than a `Bitmap`, the cast fails. Its handling of the underlying stream's lifetime also still needs a look, because GDI+ images can need their stream kept open. The existing assertions stay as they are: the PNG signature bytes, the size, and the red pixel at (0, 0). They now pin down that the helper conversion round-trips.